Unregistering a tickable doesn't reliably stop it. If a tickable is unregistered during the tick pass, for example by another tickable's update after the loop has already passed it, the pending removal is thrown away at the end of the pass and the tickable keeps ticking on every later frame. The fixed, late and slow passes have the same problem. The opposite case is also wrong: switching a component off and back on within one frame should leave it ticking normally. Unregister should always take effect, and a re-register in the same frame should always win.

Each pass (regular, slow, fixed, late) iterates its list, probably skipping anything already queued in the matching to-remove collection, and then clears that queue. The comment before the regular clear assumes every entry was checked against the queue during the pass. That only holds for removals queued before the loop reached the entry. If a tickable is unregistered after the loop has passed it, for example from a later tickable's OnTick or from a callback, the queue is cleared and the entry stays in tickables, and in tickableSet, for good. The same clear-only pattern follows the fixed, late and slow loops. For slow tickables the comment says removals are applied when the slow pass runs, but that pass also only clears the queue.

I'll apply the queue to the list after each loop, just before clearing it, using RemoveAll with a Contains check. Where a membership set exists (tickableSet, lateTickableSet), I'll also remove the same entries from the set with ExceptWith. Otherwise a later RegisterTickable would see the stale set entry and refuse to add the tickable back. Removing from the list inside the loop isn't an option because it would shift the entries the loop is still walking. Doing the sweep after the loop keeps iteration stable. The slow sweep stays inside the block that only runs on slow frames, matching the comment there.

Once queued removals are always applied, a disable then enable in one frame would now be dropped by the sweep. So each Register method first removes the argument from its pending queue. That call happens before the null check. Removing null should be harmless for the queue types, but I still need to confirm what those collections are. If they are lists, Contains inside RemoveAll costs list length times queue length. The queues are normally tiny, so that is acceptable, but I'll check.

Tests should cover several cases. Tickable A unregisters tickable B, which sits earlier in the list, from inside A's OnTick. B must not tick on the next frame, and the active count must drop. Unregistering and then re-registering in the same frame must keep the tickable running. Re-registering after a removal that was applied must add it again, which exercises the set update. Each case should be repeated for the fixed, late and slow passes, and the slow one should run across frames where the slow interval hasn't elapsed yet.